Dental claim processing in the data access layer has several faults. A claim message whose HighCostResetFlag or ATBUsageCount is NULL in the database throws an invalid cast exception instead of being handled as false or zero. Several methods open a connection but never close it, whether they commit, roll back or fail, so connections leak under load. The dental care contract validation loop checks every treatment row in the dataset, not just the current claim's treatments, so one claim can be flagged for another claim's data. All three need fixing so claims process reliably and correctly.

Right now the high-cost-reset check casts ds.Tables["SeClaimMessage"].Rows[0]["HighCostResetFlag"] straight to bool, and the call that follows casts ATBUsageCount straight to int. When either column holds DBNull.Value, the cast throws and the whole transaction rolls back. NULL there most likely means "not enrolled" and "no usage", so I'll route both reads through the helpers Functions.NotDBNullBool and Functions.NotDBNullInt. I'm assuming they return false and 0 for DBNull; I need to confirm that, since it decides which branch we take. I'm leaving the other casts on that row, such as SeClaimMessageID and the date fields inside the high-cost branch, as they are. They look like required columns, though I should check.

The connection leak is plain. The comment in the first method's catch says the connection is never closed on commit, rollback or exception, and the second method has the same shape. The smallest fix is a finally block that calls cn.Close() in each. A using block would also work, but these methods already manage tr by hand, and a finally changes less. In the third method cn can apparently still be null when the catch runs, because it already null-checks tr before rolling back. So its finally should guard with cn != null. Closing after a commit or rollback is harmless, and Close on an already-closed connection does nothing. I'll reword the comment so it matches the new behaviour.

In the validation method, the loop that checks Fordeling == "N" against the contract start date walks ds.Tables["SEClaimMessageTreatments"].Rows. That is every treatment in the dataset, as the comment admits. When a dataset holds several claims, the check for one claim can trip on another claim's treatments. I'll iterate seClaimMessageTreatmentsRows instead. That should already hold the current SeCMRow's child rows, but I want to check how it is built so that it covers exactly this claim.

Tests should cover a claim message with NULL HighCostResetFlag and NULL ATBUsageCount going through without an exception and taking the non-reset path. They should also cover a dataset with two claims where only the other claim has a Fordeling "N" treatment, which must not flag the current one. Finally, they should check that the connection is closed after commit and after an exception.